The plotting and export code for the FIR filter form has built up noise that makes it harder to read and review. The tick and grid drawing for the magnitude and phase axes wraps almost every coordinate in explicit float casts. Each export path also creates an empty response object and then throws it away on the next line when the interpolated response is assigned. I want this tidied so the intent is clear at a glance. Drawing output, tick positions, labels and exported data must stay exactly as they are now. This is a readability cleanup, not a behaviour change.

Today the axis code in two places, the combined magnitude/phase plot and the separate magnitude and phase plots, computes `yTick` as a double. That is the only value that truly needs a cast. Yet every `DrawLine` and `DrawString` call also casts `leftLegend`, `rightX` and sums like `leftLegend + width` or `rightX + 7` to float. Those variables are never cast back from double anywhere in these loops. The calls only compile if the values convert to float implicitly, so they are probably float already, or at least int. The casts add nothing but visual weight, and they hide the one cast that matters, on `yTick`.

I drop the casts on `leftLegend`, `rightX`, `width` and their sums and keep `(float)yTick`. I also keep `(float)(yTick - size.Height / 2)` and the label x-position `(float)(leftLegend - 5 - size.Width - 2)`, which I'm leaving untouched. If these operands are float, the result is identical. If any is int, mixing it with the float `yTick` argument still resolves to the float overload of `DrawLine`, and integer addition of small pixel offsets yields the same number, so pixel positions don't move. I should confirm the declared types before committing. If one of them turns out to be double, the compiler will reject the call rather than silently change anything, so the risk is a build error, not a rendering shift.

The second pattern is `Respuesta rInterp = new Respuesta();` followed by an assignment from `FirUtils.GenerarRespuestaInterpolada(r, this.numeroDeTapsGlobal / 2, this.LaFrecuenciaDeSampleo)`. The first object is discarded without being used. I collapse this into a single declaration with the call as its initializer. That is simpler than keeping a placeholder and only deleting the `new`, and it reads as what it is. The one thing to check is whether the `Respuesta` constructor has side effects that someone relies on. It probably doesn't, but it needs a look. The comments about N/2 points lining up with DFT bin k stay where they are, directly above the call.

The same dead-construction pattern exists in another export routine, where `SegmentoDeRRespuestaParaProcesar` is built empty and then reassigned. I fix it in the same way so the codebase is consistent. There is also a bin-index helper that divides `fs` by `numTaps` with a `(double)` cast. Removing that cast is only neutral if `fs` is already a double. Its own comment, 48000 over 512 giving 93.75 Hz, assumes non-integer division, so I'll verify the parameter type before touching it.

For edge cases, the phase ticks run from -180 to 180 and the magnitude ticks come from `magTicks`. Neither range changes. The arithmetic feeding `yTick` is untouched, so degenerate ranges such as `magMax == magMin` behave exactly as before, whatever that is. The `N` and `M` computations after the interpolation call remain as they are.

A test should pin down that nothing observable moves. Rendering each plot to a bitmap of fixed size before and after the cleanup should give pixel-identical images for a representative response. The interpolated response from each export path should also be identical element by element. For the bin helper, a check that 48000 Hz with 512 taps maps 10000 Hz to index 107 guards against accidental integer division.